The text-driven host for the app cannot reach the risk charts. The charts sit behind a context action on a unit row, which needs a long-press on a list row, and then on a tabbed page of charts. Today the screen dump does not list the tabs, shows chart views without their data, and has no command to run a row's context action or switch tabs. I want to drive and read this flow from the host: open a row's menu item by its text, pick a tab by index, and see each chart's title and series values as text.

The screen class renders the shown pages as text. It prints a header with the page type names and title, then one line per visible element. The switch in the element describer covers progress bars, activity indicators, images and list views, but nothing for charts. A chart view probably shows only as a bare type, or not at all if it has no name, because the describer drops elements with no name, no tap and no value. The dump also says nothing about tabbed pages, so I can't tell which tab is current or how many there are. On the action side, the only list-row action is tapping an item through the reflected item-tap method. Context actions on cells have no path at all.

I need three things. First, a line for each tabbed page among the shown pages, listing each child as index=title and marking the current one with an asterisk. The indices match what the tab command takes. Second, a case for OxyPlot's PlotView whose value is the model title, then one segment per series made of the series type name and its numbers. ColumnSeries keeps values in Items, and DataPointSeries (the base of LineSeries) keeps Points with a Y. Any other series prints its type name with no values, not an error. A null model gives a null value, so the element falls back to the usual name and tap rules.

Third, the actions. I add MenuDaLinha(list, row, action). It finds the element, checks that it is a ListView, takes its cells through the existing CelulasDaLista helper, checks the row bounds, finds the context action by text ignoring case, and activates it through IMenuItemController.Activate. I could fake a long-press on the platform side, but activating the MenuItem runs the same Clicked/Command path the app wires up, with no renderer involved. If the action text is missing, the error lists the row's actual menu items, so the user can correct the text. I add Aba(index), which takes the topmost shown TabbedPage (LastOrDefault over PaginasMostradas), checks the bounds and sets CurrentPage. Both run on the UI loop through Laco.Invocar, like the other actions, because they touch Forms objects.

Edge cases: no tabbed page shown, a negative or too-large index, an element that is not a list, and a row with no context actions. Each of these throws InvalidOperationException with a readable message, which fits how the command loop reports errors. When tabbed pages are nested, the dump lists every one, but the tab command acts only on the top one. That is the one the user sees, so I think it is right.

Outside this file, the command dispatcher needs "menu LIST N ITEM" and "tab N". ITEM may hold spaces, so the split should stop at three parts. The usage text listing the commands also needs both new commands.

Tests should log in, run the consultations context action on the first unit row, choose the option in the dialog, and land on the charts tabbed page. From there they should check that the column and line series match the server's yearly evolution data. A second case should build the chart pages from an empty year and check that they still render sensible zero-valued series.